The code that places coins along a jump arc is hard to follow. One local variable is named as if it held a sine but actually holds a tangent. Another is named for the tangent, starts with a value that is never used, and is then reused for a horizontal distance. The same confusing pattern appears in the runtime spawner and in the editor preview. There are also needless `this.` qualifiers. I want this readable enough that someone can check the arc formula by eye, with spawned coin positions staying exactly as they are today.

Right now both arc routines work the same way. The runtime one reads gm.mainCharacterController.speed and the preview one reads mcController.startSpeed. Each computes a local `sinus` as upV / baseV, takes alfa from Mathf.Atan(sinus), and then fills `tanalfa` with Mathf.Tan(alfa). Inside the while loop, `tanalfa` is overwritten with dist - start before it is ever read, so that first Tan call is dead work. Height comes out as tanalfa * sinus minus tanalfa² times g / (2v²cos²alfa). That is the standard trajectory y = x·tanα − x²·g/(2v²cos²α), but the names hide it. The value called "sinus" is the tangent, and the value called "tanalfa" is x. The runtime copy even needs a comment explaining that the variable changes meaning partway through.

My fix is a rename, not a rewrite. I'll call the ratio `tanAlfa`, drop the unused Mathf.Tan line, and declare a fresh `float x = dist - start` inside the loop. The formula then reads like the textbook one, and the comment about the variable changing meaning can go. I could replace cos²α with its algebraic equivalent in terms of upV and baseV, or pull the arc into one shared helper for both routines. Either would move floating-point results slightly or touch the preview path more than I want. For now I'm keeping alfa and `cosalpa` exactly as they are, so every intermediate value matches.

The behaviour has to stay identical, edge cases included. The loop still runs while dist < end, so the end point stays excluded, and it still depends on a positive coinDistance to finish. Negative heights past the landing point are still clamped to 0. A zero baseV would still divide by zero exactly as before. I'm not addressing that here, and it may deserve its own look. In SpawnCoinsAndBonuses, removing `this.` from the SpawnPattern and SpawnSingleBonus calls is purely cosmetic.

Both routines have to change together. The preview exists to show what the runtime will place, so if only one were cleaned up, the two copies would look like they had drifted apart. The nearby cleanups in the coin manager, the pool's Despawn parameter and the camera's look-at variable are the same kind of renaming. Nothing else should need to change, though it's worth a quick search for anything else referring to these locals.

A test should sample a few combinations of upV, base speed, g and start/end/coinDistance. It should confirm that the sequence of computed heights is bit-for-bit the same as the old formula, including the clamped zeros after landing. It should also confirm that the number of coins placed between start and end doesn't change.